Buttons marked "quiet" in the main window are hard to find. At rest they paint only in the surrounding background with no outline, so they look like bare text until the pointer passes over them. Disabled quiet buttons never get an outline at all. Users don't recognise them as clickable, and they look inconsistent next to ordinary buttons. Every rounded button in the main window should always show its fill and outline, with the same hover and press feedback, whether or not it is marked quiet. Preview-style buttons should keep their rounder corners and fainter outline.

Today `ConsoleButton.OnPaint` works out `active` as enabled and either hovered or pressed. When `quiet` is set and the button is not active, the fill is the parent's background (`outside`) instead of a tint of `BackColor`, and the rounded outline is skipped entirely. A quiet button at rest is therefore invisible apart from its text. A disabled quiet button can never become active, so it stays that way permanently. That is the discoverability problem users run into.

I want quiet to stop affecting painting. The fill will always be `Tint.Blend(BackColor, ForeColor, …)`, with 0 when disabled, 0.16 when pressed, 0.08 when hovered and 0 otherwise. The outline will always be drawn, at 0.16 for preview style and 0.24 for the rest. With that, `active` and the `outside` local are no longer needed; clearing to the parent colour only has to cover the corners.

I could delete the `Quiet` property outright. Other code probably still sets it, though, and I'd rather not break those call sites in the same step. So I'll turn it into a plain auto-property with no backing field and no `Invalidate`. The invalidation is pointless once the flag changes nothing on screen. Whether those callers should drop the flag still needs a look. I'll also update the class summary so it stops describing quiet behaviour.

There are a few edge cases. A disabled button, quiet or not, now paints its `BackColor` fill and an outline. Its text colour is blended 45% from that fill rather than from the parent background, so it will read slightly differently on quiet buttons than before. Preview style keeps its 9-versus-6 radius, scaled by `Dpi`. The early return for bounds under 4 pixels is untouched.

A test should check three things: a quiet button and an identical non-quiet one render the same pixels at rest, hovered, pressed and disabled; an outline is present on a resting quiet button; and toggling `Quiet` does not change the rendered output.